The generic service round-trip test checks that a saved row shows up in the results of `GetPaged` and `Find`, but not what state those rows come back in. It also exercises only the single-entity `DeepLoad` overload. Rows from the list queries should be `Unchanged`, the same as a row read by key, so that saving them again updates rather than inserts. The list-based deep load path also needs covering.

Right now the test reads the stored entity back and asserts that both it and the original are `EntityState.Unchanged`. For `GetPaged` and `Find` it only uses `Assert.Contains` to check that some row has the matching key. If the collection loaders leave rows as Added or Modified, a later Save on one of them would insert again or do needless work, and nothing in the test would catch that. I want to find the row with `Single` on the key, which also asserts that the key is not duplicated, and then check its `EntityState`. Both queries go through one loop, so the assertion is written once, but a failure now points at the same spot for either query.

After the existing `service.DeepLoad(stored)` I add a call to the collection overload. It gets a `TList<E>` holding the stored row, recursion on, `DeepLoadType.IncludeChildren`, and an empty type array. That overload probably walks child relations separately for each entity. It should at least run without throwing on every entity type before `Delete` removes the row. Because the test is generic, this covers every service at once.